In the document preview dialog, the pages cannot use annotation. They have no access to the dialog's pen settings or to its laser (trajectory) pointer switch, because these live on the dialog's view model and the page resources never see that DataContext. Tapping the pen-select button also does nothing. The pages should annotate with the dialog's current pen settings and respect the laser pointer switch. The pen palette should open from the pen button, but only when the view model says the pen is the active tool. The fullscreen dialog needs the same behaviour.

When the dialog loads, it already binds one resource object, HideForPinchOutCommandProxy, to DataContext.HideForPinchOutCommand. It uses an explicit Binding with Source set to the control itself, because the pages read that resource and the DataContext does not flow into resources. The pen settings and the laser pointer state have the same problem. So I follow the same pattern: a DrawingSettingsProxy bound to DataContext.DrawingSettings, and a BooleanProxy named IsTrajectoryPointerEnabled bound to DataContext.TrajectoryPointerSwitch.IsTrajectoryPointerEnabled. The XAML has to declare both resources so the generated fields exist, and the pages' templates have to read from them. The fullscreen dialog gets the same two bindings, through a small Feed helper since it needs several. Binding in XAML with ElementName or a relative source would be the other option, but that does not resolve well from inside resources. Staying with the code-behind approach keeps things consistent with the existing proxy. These bindings sit after the _isLoaded guard, so they are set up only once.

The pen button needs a Click handler, DrawingSelectPenButton_OnClick, wired up through the XAML. It calls FlyoutBase.ShowAttachedFlyout on the sender, which needs the Primitives using. It only opens the palette when ViewModel?.ShouldDrawPaletteShowing is true. The null-conditional covers a missing or wrongly typed DataContext, and an attached flyout must be declared on the button in XAML.

Tests should check three things: the proxies follow view-model changes, including when TrajectoryPointerSwitch is replaced; the palette stays closed when ShouldDrawPaletteShowing is false; and a null DataContext does not throw.